The Excel table builder keeps a scratch index for date-text trimming in a static field, so all builder instances share it, even ones running at the same time. Some loops and helpers also carry needless temporaries and casts. The scratch value should belong to the single call that uses it, with behaviour unchanged.

In ExcelBuilderTable, findIndex is a static int used only inside the text-cleanup branch. When txt is longer than 15 characters, that branch looks for " 12:00:00 AM" and removes 12 characters at the match. Because the field is static, two exports formatting cells in parallel could overwrite each other's index between IndexOf and Remove, and text would be trimmed at the wrong position. Nothing else needs the value, so a local int in that block is the right fix. Locking or making it an instance field would only keep state that has no reason to exist. I should check that no other method in the class reads findIndex.

While I'm here, the blank-row pass keeps a local j = 4 purely as its loop bound. I'll use the literal instead, which still gives at most four passes. The related files get the same tidy-up: a redundant ExportTask[] cast, a lastIndex temporary, a nulled local, and an nbsp variable that only ever returns String.Empty. A test should pin down that a long date string loses exactly " 12:00:00 AM", that strings of 15 characters or fewer are left as they are, and that up to four blank rows are still removed.